The test base class carries engine-level helpers: adding an object by name, wiring a script's public GameObject fields to scene objects, and simulating a one-frame touch. Every test writes `Engine.` in front of frame and scene calls. These helpers should belong with the engine so any test can use them. Test bodies should read as plain calls, without the class prefix everywhere.

Today SceneTest keeps a dictionary of named scene objects. Add registers an object with a unit BoxCollider2D. Script<T> fills a new script's public GameObject fields by name from that dictionary, and Touch sets Input.touches and then calls Engine.Frame. None of this is specific to the app's state reset; it is the engine's job of resolving references. So I move it into the engine class, which must then offer Add and AddScript<T>, plus a Frame overload taking a phase and coordinates. I also need to check that NewScene clears the name map, or a test could pick up an object left over from the one before.

With `using static UnityEngine.Engine`, tests call Frame(), NewScene(), Add and AddScript directly. AddScript avoids clashing with other names, and a Frame overload keeps one frame-advancing name instead of a separate Touch. The base class keeps its constructor's state reset, WithSound and Printed, and drops its Collections and Reflection usings. Printed(Frame) has to pick the parameterless overload when passed as an Action. The existing tests, now calling the engine helpers, should still show that touches reach scripts and that fields get their objects by name.